The FTDI serial setup code passes bare numbers for stop bits, data bits, parity and flow control. Reading it means checking the D2XX documentation to learn that 0 means one stop bit or that 2 means two stop bits. The code should use the driver's own named values so that the serial configuration is clear at a glance. Behaviour must stay exactly the same.

Right now SetStopBits stores 0 or 2 in StopBits for one or two stop bits. The data-characteristics call passes 8, StopBits and 0, and SetFlowControl passes 0 as the flow-control mode. Nothing is wrong at runtime. But these are raw D2XX encodings, and the fact that "2" means two stop bits while "0" means one is easy to misread. A reader could take the 0 in SetFlowControl for a handle or a count. I'll use the wrapper's named constants instead: FT_STOP_BITS_1/2, FT_BITS_8, FT_PARITY_NONE and FT_FLOW_NONE. I'll keep the literal 0, 0 for the XON/XOFF characters, because they are ignored when flow control is off.

The main risk is a value drifting. I need to confirm that the FTD2XX class actually defines these constants with the values the literals had, and with types that match the StopBits field and the method signatures. The comment about StopBits being 0 by default could also be reworded to refer to the named value. A test can't easily reach the hardware, but a small check that each constant equals its old literal (one stop bit 0, two stop bits 2, eight data bits 8, no parity 0, no flow 0) would pin the behaviour. The same cleanup is being done elsewhere, such as Validation now being set to VS_LOADED.